The asset sale screen lets a user key in a tax invoice number that the sales VAT journal already holds. It should refuse such a number the same way whatever its letter case. It should show the "duplicate tax invoice number" message (เลขที่ใบกำกับภาษีซ้ำ) and clear the field, so the same tax invoice number cannot be issued twice.

The asset sale test today seeds a customer and two assets. It opens _saleAssets and checks that the header fills in the doc format "AS" and a generated tax_doc_no of AS2405-0001 dated on the working date. Nothing in it covers entering a tax_doc_no that collides with gl_journal_vat_sale. The screen probably needs its tax number validation to look up vat_number in gl_journal_vat_sale, compare without regard to case, and on a hit raise the duplicate message and blank the field. That screen code still needs a look; I am only writing the test that pins the behaviour.

In the test I insert a row with vat_number 'T001' into gl_journal_vat_sale. I then set tax_doc_no to lowercase "t001" inside a MessageBoxCloser. That lets me assert that exactly one box appears, with the text เลขที่ใบกำกับภาษีซ้ำ, and that the field reads "" afterwards. Using lowercase input against an uppercase stored number is what makes case-insensitivity part of the check. Afterwards I put AS2405-0001 back, so the rest of the test (customer, expire day, and so on) runs against the header it expects. This assumes the setter triggers the same validation that typing does; if it doesn't, the test will fail and show it.